On a phone whose locale writes numbers with a decimal comma, the game reads its data files incorrectly. Values such as "0.8" or "0.5" in the garage, treasure-box and car-colour tables do not come out as the numbers written. Positions, origins and paint settings end up wrong, and loading may fail outright. Data files should read, and the editor tools should write them, the same way whatever the device's number format.

GarageData, TreasureBoxPointsData and the car-colour table in WelveVo all call float.Parse without a culture, so the device's current culture decides what the decimal separator is. The files use a dot. Under a comma culture "0.8" is probably read wrongly or throws. The editor writers in GarageSetUp and TreasureBoxPoints use ToString("0.00") and have the same dependence in the other direction: on a comma machine they would write "12,35" into a comma-separated row and corrupt it. The data format is fixed, so I pass CultureInfo.InvariantCulture to every float.Parse and every ToString in these paths. Setting a global culture at startup would hide the problem and would also change how the UI formats numbers, so I don't do that. The int.Parse calls are not affected by decimal separators and stay as they are.

The test in MainSceneTests should pin this down. It switches CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",", runs TestEnv.StartGame, and then restores the culture. It asserts that the first city treasure-box point is at (50, 0.5, 25) and that car 1, colour 1 has glossiness 0.8. After driving into Seaport it checks that GarageManage.CurrentGarage.originPosition is (0, 0.5, 0). Each of these checks includes a value with a fractional part, so a wrong read would show.